The WorkerTaskType enumeration carries a block of alias members (CreateJobs, RaiseException, JobEvaluate and others) that duplicate the values of canonical members. This makes task types ambiguous when read, logged or compared. Each task type should have one name, and every caller should use it.

Here the create-jobs worker task is built with WorkerTaskType.CreateJobs. That is one of the alias members declared at the end of the enumeration under "Other names of the members above, which callers use", and it equals CreateJobTask. Because alias and canonical members share an underlying value, ToString and any name-based lookup can return either name, and readers cannot tell whether two names mean one task type. I'm deleting the whole alias block, so every use of an alias has to move to its canonical target. Otherwise the build breaks. Here that means CreateJobs becomes CreateJobTask. The scheduler's create-jobs code, the exception raiser, job events, state actions, archiving and evaluation get the same treatment.

The numeric values don't change, so queued or stored tasks should still dispatch the same way. A test should check that a task queued here carries CreateJobTask and is picked up by the create-jobs worker. I still need to search the rest of the solution, including serialized names and config, for any leftover alias names.